The Timers tab has a tournament drop-down, but the Add button next to it does nothing, so a user cannot start a round timer for a chosen tournament. Pressing Add should create a new timer row for the selected tournament, with a countdown set to that game's round length, and start it ticking. The main form should also stop referring to modules the project no longer builds against.

Today the form builds the timer page and has per-tournament button handlers like mantisButtonTimerTourn1_Click, but nothing turns the selection in cbxTimerTournaments into a running timer. To do that I read the selected item as a Tournament and return quietly if nothing is selected. Timer ids need to stay unique. I take one above the highest TimerID in aTimers, with 1 as the floor, rather than using the list count, because timers can probably be removed and a count could then repeat an id still in use. The new TimerData is built from the tournament's Game. It gets the tournament's guid and name, and spanTimeRemaining is set from Options.RoundLength in minutes. Then I add its controls, append it to aTimers, redraw, and start timerTournamentTimers. Calling Start when the timer is already running should be harmless.

The form also has using directives for NetworkModule, PairingModule, PlayerReports_Base, MantisPlugin, PlayerCall, AutoUpdate and Mantis.Codes.ReportPlugins, which no longer resolve, so I drop them. I still need to check that nothing else in the file depends on them. A test should pin down that the first timer gets id 1, that ids skip past gaps correctly, that nothing happens with no selection, and that the countdown starts at the round length.